The comments in the external resource provider's load wrappers mislead callers. The batch loader's comment says the untyped onResponse fires after each asset, and both comments lean on "the doc above" or "the summary". Callers need comments that describe the callback timing correctly and stand on their own.

The batch wrapper takes the ManifestResourceProvider from resourceSystem and passes assetKeys, referrer, onResponse, onProgress, priority and forceReferenceInfo straight through to LoadAssets. Its comment claims onResponse runs after every asset, which suggests a per-item callback. My reading of the underlying LoadAssets is that onResponse is called once, after every asset has loaded or failed. I still want to check that reading, especially the case where some assets fail. If the comment is wrong, callers may write per-asset handling that never runs as they expect. I'm changing only the comment, not the code. Renaming the parameter or adding a per-asset callback would change the API just to fix documentation.

The single-asset wrapper's comment about GameObjectReferrer is correct. It just points at a summary it doesn't need, so I'm dropping that reference. I'm also making the ReferenceInfo doc state plainly that there is no GetHashCode override. A test should confirm that onResponse fires exactly once per batch, including when some assets fail.